Dragging a dish in the BBQ level misbehaves. When the drag starts, the dish does not stay under the finger by the point where it was grabbed; it can sit off to one side. When it is dropped and not served, it often stays where it was dropped or ends up in the wrong spot instead of going back to its slot. This is especially true before any customer has arrived. A dish should track the pointer exactly and always return home when it is not served.

In OnDrag, DishDrag moves the dish under UpCanvas, but it still converts the pointer with ScreenPointToLocalPointInRectangle against parentRectTransform. It then writes Panel_Local_Position plus the pointer offset into the dish's localPosition, which is now relative to UpCanvas. The pointer is measured in one space and applied in another, so when the two rects differ the dish is shifted from the pointer. I'll read the pointer in UpCanvas. The offset then carries the start position from the original parent into UpCanvas, and the grab offset holds.

OnEndDrag has two problems. If pointerEnter is set but TemDic.instance.customers is empty, the loop never runs and nothing restores the dish, so it stays in UpCanvas where it was dropped. I'll require customers.Count > 0 to enter that branch so the else branch puts it back. Every restore path also sets localPosition = Panel_Local_Position while the dish is still under UpCanvas and only then calls SetParent. That value is in the original parent's space, and SetParent probably keeps world position, so the dish lands in the wrong place. Reparenting first and then setting the local position fixes all three paths, including the served one that starts ShowSmile and sets CD.

The test should check two things. First, with a shop purchase and level 1 but no customer, dragging dish1 onto the grill leaves its localPosition at zero. Second, calling the drag handlers directly with a known pointer move shows the screen centre shifting in the dish's own coordinates by exactly the opposite of the pointer delta, and returning to the original point after OnEndDrag.